The test project repeats the same scaffolding in several places. The file tests rebuild an empty project by hand, copying what the shared test setup already does, and their copy does not reset CancelOperation. The helper that waits for a modal dialog and clicks one of its buttons exists only inside the viewport tests. The print tests write their own timer just to press Cancel in the printer setup dialog. Any test class should be able to start from the same empty project and drive a modal dialog in the same way, so the copies cannot drift apart.

The shared setup in TestSetup sets AppPath and myDataFolder to a temporary font folder, sets QuietConvert, clears CancelOperation, loads the default settings, empties TObjects, gFile and DXFBlocks, initializes the layers, reads the font list and clears CharSetName. FileTests.NewProject repeats almost all of this against the test output folder but skips the CancelOperation reset. I am splitting the project part into a public sub that takes the font home folder. The existing setup calls it and then clears CharSetName itself, since that step belongs to the temporary character set and not to every empty project. NewProject keeps only its own directory creation and calls the new sub. As a result it now also resets CancelOperation, which it did not do before.

ClickLater moves unchanged from a private shared function in ViewportTests to a public function in the module. It polls every 300 ms. It skips hidden forms and the form of type T, walks each remaining form's control tree, types fileName into any DropDown-style ComboBox when fileName is not empty, and clicks the first button whose text, with "&" removed, matches. The caller still owns the returned timer and has to dispose it. PrintTests can then call it with FrmPrintPreview as the form to skip and "Cancel" as the text, instead of using its own frmPrinterSetup-specific loop.

In frmPrinterSetup, BtnCancel_Click sets CancelOperation itself. I want that flag set in FormClosing for every close except OK, so closing with the window's X counts as a cancel as well. I still need to check that FormClosing really does this before I drop the line from the click handler. The print test's Assert.True(CancelOperation) after Cancel, together with the settings and page box staying as they were, is what proves the flag survives the move.